Several things in the arena round logic go wrong as soon as real players come and go. When a player keeps scoring after reaching the kill limit, the round-end is triggered again on each later kill. When two players join close together, the round start goes out twice. If nothing is listening for clock ticks, for example because a HUD was destroyed while the arena loaded, the round clock throws. And if a player has not spawned yet, sorting players by kills fails. Rounds should start once, end once, and tolerate missing listeners and late joiners.

The kill-limit check in HandleKillCounterOnNumKillsChanged calls OnKillLimitReached every time a counter changes while Kills >= maxKills. So the twentieth kill ends the round, but a twenty-first kill before the scene changes ends it again. The cause is that the counter is still subscribed after it has done its job. I will unsubscribe the handler from that counter's OnNumKillsChanged before calling OnKillLimitReached. I prefer this to guarding on some round-state flag because it keeps the fix local to the counter and does not depend on when other state is reset. Removing a handler during its own invocation is fine, because the delegate list being invoked does not change. Counters in a freshly loaded scene probably subscribe anew, so the next map still has its limit.

The clock coroutine invokes OnClockTick directly, including the final tick, and throws a NullReferenceException when the event has no subscribers. That can happen when the only HUD was destroyed before its player spawned. The current call also folds the decrement into the argument (timeRemaining--), so a null check would skip the decrement too. I will split it up: tick with the current value only if OnClockTick is non-null, then decrement unconditionally. The first tick still reports the full time, and the clock still runs down with nobody listening.

LetsStartTheGame runs five seconds after enough players are present. Each qualifying join schedules its own call, so two rivals arriving together produce two StartGameOverNetwork RPCs and two countdowns. An early return when gameRunning is already true makes the later call a no-op. The flag is set right after the RPC, so the second call sees it.

SortPlayersByKills looks up GameObject.Find(player.name) and dereferences it immediately. A player still loading has no such object, and the sort then throws. I will skip players whose object is not found, which leaves them out of the tally until they exist.

Tests should pin down three things. First, extra kills past the limit move the map rotation on by exactly one, even with a latecomer still loading. Second, two rivals joining together yield a single StartGameOverNetwork. Third, a round runs with the HUD destroyed beforehand and logs no errors. The HUD's own subscriptions still need a look so it does not linger on events after destruction.